Calling getAttr on Domainmodel_Path, and on several sibling domain-model wrappers, does not surface a native error at the point of the call. The failure only appears later, on some unrelated wrapped call that checks for it. getAttr should raise the error immediately, as the other wrappers already do, so that callers see failures where they happen.

Right now Domainmodel_Path.getAttr picks the explicit or the plain P/Invoke entry point, depending on SwigDerivedClassHasMethod("getAttr", swigMethodTypes17). It wraps the result in a non-owning OdRxValue and returns it. It never consults DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, which the existing comment points out, so an exception recorded by the native side stays pending. It then gets thrown from whichever later wrapped call does check, which is misleading. The fix is to store the wrapper in a local, check SWIGPendingException.Pending, throw Retrieve() if it is set, and otherwise return the value. That is the same check the other overrides make. Ownership stays false.

The same omission exists in the other domain-model classes: SmearedMaterial, PositionTolerance, LightSource, FormatProperty, ValueWithTolerances, Proxy and ThicknessSize. They all need the same treatment, and the stale comments need correcting. A test should make the native getAttr fail, for example with an invalid attribute name if that triggers it. It should then assert that getAttr itself throws and that the next unrelated call does not.